In the Android web view's full-screen video support, two things go wrong. Asking to show a custom view while one is already up leaves the new request's callback never told the view is hidden. The full-screen view's padding also grows with each layout pass or rotation. Both should behave correctly.

When OnShowCustomView runs and mCustomView is already set, the code calls OnHideCustomView and returns at once. The new view is never shown, but paramCustomViewCallback is never called either. The web content that asked for full-screen is probably left waiting in a state it can never leave. The Android contract expects the callback to be told the view is hidden. So in that early-return branch I call paramCustomViewCallback.OnCustomViewHidden() right after hiding the old view. The old view's own callback should be handled inside OnHideCustomView, and that still needs a look.

ViewInsetListener adds the stable insets to the view's current padding. Insets arrive again on every layout pass and every rotation, so the padding keeps growing. I set the padding directly to the stable inset values. This assumes the view has no base padding of its own, which seems right for the full-screen container. A test should rotate or re-apply insets several times and check the padding stays equal to the insets. It should also show a custom view twice and check that the second callback is told the view is hidden.